EventCommandParameter.Cast only accepts containers built with object and RoutedEventArgs as type arguments. A parameter already created with the exact TCustomParameter and TEventArgs the command expects is not recognized as such. It should be passed through unchanged so that strongly typed event commands work.

Right now Cast tries a single conversion: `parameter as EventCommandParameter<object, RoutedEventArgs>`. Generic classes are not covariant, so an EventCommandParameter<TCustomParameter, TEventArgs> built with the specific types fails that cast whenever the types differ from object and RoutedEventArgs. It then lands in the null branch, whose handling is probably a failure or rebuild path that I still need to check. That is backwards: the best-typed input is the one that gets rejected.

The fix is to first try casting to EventCommandParameter<TCustomParameter, TEventArgs> and return that instance as is. Only if that fails do we fall through to the existing object/RoutedEventArgs path. If the type arguments are object and RoutedEventArgs, the first cast already succeeds with the same object, so the behavior for that case does not change. A null parameter still reaches the old null handling. The comment needs updating to match. A test should pin three cases: a matching typed container returns the same reference, an object/RoutedEventArgs container still converts, and a mismatched type such as EventCommandParameter<object, MouseButtonEventArgs> still fails.